The error-handling layer can store an exception and page through error logs, but the service API cannot do several things it needs. Callers cannot log an exception and get back the custom error that the user should see. They cannot request a page of logs with a single request object, or fetch one log by its id. Old logs cannot be cleared either, so the log table only grows. I want each of these available, with purging limited to a date range whose end date is required. Without an end date, nothing should be deleted.

This class already does the core work. Add takes an ExceptionHandling, stores it, and returns the CustomError the user is shown. GetErrorLog takes a page index, page size, sorting, sort order and an ExceptionHandling as search criteria, and returns an ErrorHandlingResponse. What is missing is the shape the callers above this layer want. They post a request object or a small dictionary of keys, and none of the present signatures accept that. Purging is not supported at all.

For the custom error I do not want a second path that stores the exception. A thin method that calls Add keeps storage and lookup in one place. The endpoint the tests post to, api/ErrorHandling/GetCustomError, then means "log this and tell me what to show." In the same way, the request-object overload of GetErrorLog only unpacks PageIndex, PageSize, Sorting, SortOrder and SearchCriteria and forwards them. The paging and sorting rules stay in the existing method.

For lookup by id, the callers send a dictionary with LogId, TenantCode and CurrentUser. I turn that into search criteria carrying ExceptionHandlingId, with TenantCode set and CurrentUser placed in CreatedBy. I pass zero for page index and size and null for sorting and sort order. This depends on how the existing GetErrorLog treats those values. I still need to check that an id search with zero paging returns the single row, and leaves ErrorLogs unset when no log has that id. The summary comment promises exactly that. A missing key in the dictionary throws from the indexer, and a non-numeric LogId fails in Convert.ToInt32. Both then surface to the caller.

Purging is the part with real logic. The request's SearchCriteria carries FromDate and ToDate, which are nullable. If ToDate is null, I delete nothing and return 0. That guard stops an empty request from wiping the whole table. With a ToDate I build a filter on CreatedOn less than or equal to it. When FromDate is set, I add CreatedOn greater than or equal to it, so both ends are inclusive. I copy each date into a local before using it in the predicate, so the expression captures a plain DateTime and not the nullable property. I load the matches through _repoExc.GetWithFilter for the tenant and current user, hand them to DeleteRange, and return the count of rows loaded. A DeleteRange that deletes rows in some other way might not report the same number. Loading before deleting costs memory on a large purge, but it reuses what the repository already offers.

For logging I copy the pattern used by the other methods here. The method checks whether NLog is enabled for the tenant and traces the user, then writes start and end entries. In the catch it writes the exception entry and rethrows. One difference is that this request identifies the user as CurrentUser, so I use that and not CreatedBy, which the older catch blocks use.

Tests should pin down several behaviours. Posting an exception returns the custom error mapped to its code and stores a row. A purge with only a ToDate removes logs up to and including that moment and keeps later ones. Adding a FromDate spares earlier logs, and the returned count matches. A purge without a ToDate deletes nothing and returns 0. A lookup by id returns that log, and an unknown id leaves ErrorLogs empty. Each test should insert logs under its own message so that parallel runs do not delete each other's rows.